Several statements built by the persistence layer come out wrong. Updating rows by a condition produces invalid SQL, with the table name after SET and no values filled in, and a null value in the set throws. Deleting an entity whose type has no child table also tries a statement for children that do not exist. Updates by condition, and child queries that ask for different columns, can get back another statement's cached SQL. An entity whose non-key column comes before its key, holding a value with '#', gets that value mangled. Each statement must be built only from its own columns and values.

UpdateObject in the persistence manager starts its builder with "UPDATE SET " and appends the table name after it, so the text reads UPDATE SET Folder ... and no database will accept it. It also appends the joined column placeholders but never puts the values from paramTable into them. Like the update SQL generation in SqlMaker, it calls de.Value.GetType() on every entry, so a null value throws before any SQL is built. I'll put the table name straight after UPDATE and SET after it, and fill the placeholders through SqlMaker's SetParam with the dictionary. For a null value I'll pass String as the type, so it sets the empty value the same way an update by entity does.

Delete generation always returns a children statement, even when the entity has no foreign-key relations and propFkPairs is empty. Deleting such an entity then runs a broken children delete. I'd rather return null for that slot when there are no FK pairs, skip SetParam for it, and have the delete in the persistence manager run it only when it is not null. That is better than trying to make an empty statement harmless, because the caller can see plainly that there is nothing to delete.

The caches are the next cause. GenerateCacheKey4Update joins the key names with nothing between them, so {ab} with {c} and {a} with {bc} both give "abc" and share one cached statement. I'll end each name with a comma and put a semicolon between the set names and the condition names. The select-by-parent key adds only paramList.Count, so COUNT(Name) and COUNT(Type) collide. I'll add each column to the key instead.

In SetParam for an update, a key placeholder "#" is searched from keyPos. When a column property is declared before the PK property, its value is written into SET first. A value that holds '#' is then found by the key search, and the key is put inside the value. Raising keyPos to at least columnPos before the key replacement makes the search start after every value already set, so it lands in WHERE.

Tests should pin down the exact statements. A class with ContextPath declared before ID and a value "a#b" must give UPDATE Folder SET ContextPath = 'a#b' WHERE ID = 5. The two colliding name splits must give their own statements. A null set value must give ContextPath = ''. Two single-column child queries with different columns must each contain their own column. In the integration test, deleting a document version with no child table leaves the Document row in place, and an UpdateObject setting IsDeleted by ID must be committed and read back.